Four selection dialogs (stock units by depot, stock unit detail, customer instalments and customer advances) each build the same pick grid by hand. Each one repeats the grid setup, the rule that only the tick column is editable, the immediate commit of a ticked box, and the code that collects the ticked rows' objects. The copies have already started to drift: some call EndEdit before reading and some do not. I want these dialogs to share one definition of the pick grid. They should look and behave exactly as they do now, and future fixes should only need to be made once.

In this dialog the grid is set up inside the With dgvProductos block. The block sets the anchor, turns off adding and deleting rows, hides the row headers, selects full rows, fills the columns, and marks every column except colSel read-only. A CurrentCellDirtyStateChanged handler commits the checkbox edit as soon as the box is ticked. A private Seleccionados function calls EndEdit and then gathers the Tag of every ticked row as producto_stk. DlgProductoStkDetalle, DlgCuotasCliente and DlgAnticiposCliente carry near-copies of all of this. Only the element type differs, and whether EndEdit is called inside the helper or by the caller.

I'll put the common behaviour in a shared module. ArmarGrillaSeleccion(dgv, colSel) will hold the grid properties and the read-only loop. Its summary says a ticked box is committed at once, so it should also own the dirty-state commit. FilasMarcadas(Of T)(dgv, colSel) will return the tagged objects of the ticked rows. I'm not making a base form or a UserControl. The dialogs differ in their columns, their titles and what they do on OK, and the grids are built in code anyway. A pair of free functions fits that with the least disruption.

The read-only loop walks the columns that already exist, so the setup call has to come after the columns are added. I'll call it right after the With block. The FillWeight on "descripcion" can stay inside the block, because the Fill mode set later doesn't reset weights. In DlgProductoStkDetalle, colSel is only added when _seleccionar is true. When it isn't, every column ends up read-only, the same as today. CellDoubleClick here still compares against colSel.Index and doesn't change.

I'm leaving EndEdit out of FilasMarcadas. DlgCuotasCliente calls the collector from CellValueChanged, and ending the edit from inside that event would be wrong. So btnAceptar_Click here and in DlgProductoStkDetalle will call dgvProductos.EndEdit() itself before collecting, which keeps the behaviour Seleccionados had. Each form's own CurrentCellDirtyStateChanged handler has to go, because the shared setup now does that job and two handlers would commit twice. Every file needs Imports modFunciones. The message box shown when nothing is ticked stays as it is.

A test should check that only the tick column accepts edits and that rows can't be added or deleted. It should check that ticking a box commits immediately; in the instalments dialog, lblTotal should update without leaving the cell. It should check that Aceptar with rows ticked returns exactly those rows' objects in Tag, and that Aceptar with nothing ticked shows "Seleccione al menos un producto." and keeps the dialog open. The viewer mode of the detail dialog, which has no tick column, also needs checking so that its grid stays fully read-only.